When the ZapZap power ends, the traps sink 2 units lower. If they start high enough, the lowest they can reach in that sink is still above -1.2, so the coroutine never finishes and the power is never reported done. It should stop once the traps reach their sink point.

SpawnOut computes a target 2 units below the traps' current position. Each frame it moves toward that target with Vector3.MoveTowards at up to 0.1 units per frame. The only exit is the y position dropping to -1.2 or below. MoveTowards clamps at the target, so if the starting y is above 0.8, the target's y is above -1.2. The traps then settle on the target, the loop condition stays true forever, and the code after the loop that reports the power done never runs.

I'll keep the -1.2 floor and add a second exit for when the traps are no longer above target.y. Reaching the target returns exactly target.y, so the strict comparison ends the loop there. Clamping the target's y to -1.2 would be another route, but it changes where the traps rest. A test should start the traps high, for example at y 5, and check that SpawnOut finishes. It should also check that a low start still stops at -1.2 or below.